Two problems with the bulk import log verify command. If the core throws while verifying, the failure is swallowed, so the open result box never hears back and keeps showing its loading state. The user sees neither a result nor an error. Also, cancelling while the verify is running has to wait until the whole verify has finished, so cancel does nothing useful. Wanted: a core failure shows up in the open box as an error with its message, and cancel can stop a verify that is already running.

Right now the whole verify body runs inside lock (lockObj). That covers creating the media command, querying the verify interface into vcmd, setting the import log ID, and calling vcmd.Execute(this). The comment about Cancel suggests it probably takes the same lock to reach vcmd. If so, Cancel blocks until Execute returns, and by then there is nothing left to cancel. The catch for ILrdCoreException is empty. Because UIEnd is raised only after a normal, uncancelled run, a core error leaves the handler's window waiting with no end.

For the lock, I keep it only around assigning vcmd and calling SetImportLogID. CanExecute and Execute move outside it, still inside the using block for cmd. Cancel then sees either no verify command yet or a fully set-up one, and it can cancel that one while Execute runs. I do not drop the lock entirely, because Cancel could then catch vcmd half set up. For the error, the catch takes the exception and raises UIEnd(ex, null). I do this instead of adding a separate event, since the handler already owns the open box.

BulkImportVerifyResultUI also has to change. It casts sender to ILrdCoreException as well. The error path falls into the no-difference branch, because result is null there. In that branch it ends loading and sets the title to RES_strError and the description to error.Message, instead of the verify title and the no-difference text. A test should check three things. A core exception raises UIEnd with that exception and the box shows its message. Cancel returns while Execute is still running. A normal run still passes the result, which is disposed after the handlers return.